When I edit an item in the items grid and save it, even if I only change something unrelated like its remarks, the stored factor of its extra unit drifts: a carton of 12 pieces stops being exactly 12. Saving an item should leave unchanged unit factors exactly as they were.

The row-updating handler for the items grid runs an update on unit_item whenever a second unit and a non-zero unit_item_val come back. It sets u_val to abs(1/value) from the submitted value. That value appears to be the reciprocal of the stored factor as the grid shows it, which is probably rounded. So a factor of 12 goes out as a rounded 1/12 and comes back as something close to, but not exactly, 12. Every save rewrites the factor with that small error.

I'll keep the fix in the SQL. When round(1/u_val,6) equals the submitted value, I keep u_val as it is. Otherwise I recompute it as before, so a real edit to the factor still takes effect. Comparing against the stored row avoids trusting the grid's old values. The test inserts a unit_item row with u_val 12. It opens that item for editing, using its row position among company 1's items, and saves with only remarks changed. It then asserts that u_val reads back as exactly "12", so any drift in the stored value shows up.